The "show rooms" console command prints room details wrongly. The leader line shows the player object rather than the leader's nickname, and the member list does not reliably list the room's actual members; it may fail or pick the wrong players. Operators need an accurate view of each room's leader and members to debug sessions.

The room dump formats `Players[Rooms[Key].Leader]` directly into the leader line. That passes the whole Player into the format string, so it prints whatever the object's default string form is rather than the nickname. The member loop indexes `Members[i]` for i from zero up to `Count`. `Members` is a keyed collection with `.Values`, so those integers are treated as keys. They probably do not match the real member keys, such as player IDs, so the lookup either throws or returns the wrong players.

I'll print `.Nickname` on the leader and iterate `Members.Values` with foreach. This keeps the nickname, ID and `CharList()` output for each member. I could instead index by key, but the loop needs every member, not particular ones, so iterating the values is simpler. The branch for a leader missing from `Players` stays as it is. A test should build a room whose member keys are not 0..n-1 and check that the leader's nickname and every member appear in the output.